In the main menu, choosing Multiplayer (the second row) does nothing, while Singleplayer starts a match. Selecting Multiplayer should record the multiplayer game type and load the match, just as Singleplayer does. Otherwise players cannot start a multiplayer game from the menu.

SelectMenuItem switches on the row index, and the same index means different things in different menus. Case 1 handles the pause menu only: when isMainMenu is false it calls ShowSettings(0). In the main menu, row 1 is Multiplayer, and nothing is done for it, so pressing enter there is silently ignored. The comment above the switch lists no action for row 1 in the main menu either. I will add an else branch. When the main menu is up and settings are not active, it calls the game manager's SetMultiplayer, probably the counterpart of what case 0 does for singleplayer. I check isSettingsMenuActive so that row 1 inside settings does not start a match. I will also update the comment.

A test should select row 1 from the main menu and check three things: CarSelection loads, PlayerPrefs "GameType" is 1, and GameManager.gameType is 1. It should make the same checks for row 0 with value 0.